The exit-guarding troll enemy never picks its third target option, because the random roll only ever returns 0 or 1. It can also die twice when more than one player mine triggers it. Finally, a node search can crash when a line test hits nothing. It should pick among all three targets, die once, and search without errors.

Right now SelectPrimaryTarget calls Random.Range(0,2). The upper bound is exclusive, so only 0 or 1 comes out and case 2 in the switch never runs. I'm widening it to Random.Range(0,3) rather than reworking the switch, since the cases already exist and only the roll is wrong. In the node search, the condition reads hit1 through hit4's transform.position after the Linecasts. When a linecast ends on nothing, hit.transform is null and that read throws. I'll check all four transforms before comparing positions, placed before the position clauses so the && short-circuits. The same guard probably belongs in badTank1 and Spinnerkiller, which share this search.

OnTriggerEnter calls Destroyed() every time a player mine enters. Two overlapping mines would run it twice. I'll guard on IAmDestroyed and set it before calling Destroyed(). Tests should check that an exit guard can roll 2 and head for the node nearest the exit. They should also check that a node off the navigation mask doesn't crash the search.